The TimeSeries project does not build. This plot view needs types from the view-model namespace, but bringing that namespace in must not break the PNG export. Saving a chart image should still write a PNG file at the chosen path, exactly as it does today.

Today the view imports System.Drawing.Imaging only so it can call bitmap.Save(filePath, ImageFormat.Png). It renders the model into an off-screen bitmap and then calls model.InvalidatePlot(false) so the view redraws at its own size. The file now needs the TimeSeries ViewModel namespace. That import probably brings in, or risks bringing in, another name that clashes with the short name ImageFormat, which would give an ambiguous reference. I still need to check exactly which type causes the clash.

I prefer to drop the Imaging import and write System.Drawing.Imaging.ImageFormat.Png in full at its single use. A using alias would also work, but it adds a name for one call. Fully qualifying the view-model types instead would clutter many more lines. Export behaviour stays the same: same format, same rendering, same invalidate afterwards.

The same build repair runs through other files:
- Constant.Constant paths collapse to Constant.
- The TimeSeriesFormatter import moves to Common.Utilities.
- The axis "old range" members become extension methods, since OxyPlot's Axis has no such members.

A test should check that the project compiles and that exporting a chart produces a readable PNG at the requested path.